The stand-alone web service host logs only to the console and to log files, so the Manager's system log screen never shows anything the host writes. That screen, which administration tools send users to, should list the host's log entries. A test should confirm the startup message shows up there.

Today the host configures Serilog with a console sink and a daily rolling file under logs/, and nothing else. The Manager reads its system log from the system_log table through ManagerMasterDataApi.svc/system-logs/search, so host messages never appear there. I'll add a small Serilog sink that inserts Level, the rendered message (with any exception appended), and the local timestamp into system_log, using the CloudEntryPoint connection string. A failed insert must not break logging or the host, so it goes to SelfLog. I also need to raise the thread-pool minimum, because under Mono the first database calls can wait a long time for a free thread.

The test runs against the running host. It polls the system-logs search, with rowCount=10, up to 60 times at 500 ms until "WMS web service" appears. Each response must be 200. Then it asserts that an Information entry whose message starts "WMS web service: 16 services" is in the body.